The streetlight class has local variables whose names give no clue what they hold. In CreateNewElementFromScratchOrSubstitute the new-element dialog is called `pnef`. In the schema setup the Description attribute is `ueax` and the Type attribute is `pytl`. The `p` prefix elsewhere in this codebase marks parameters, so `pnef` also reads like a parameter when it is a local. Please give these locals descriptive names that follow the local-variable convention, matching the cleanup going on in the beam, transformer and pole code. Behaviour must not change: the same dialog flow, the same attribute definitions, defaults and enum values.

Today CreateNewElementFromScratchOrSubstitute builds an OBRAVONewElementForm inside a using block and calls it `pnef`. It positions the form through SetToolFormPosition, sets its Tag to this, and returns OK only when ShowDialog returns OK and Tag is still an OBRAVOStreetlight. The schema method adds a Description string attribute with default "Streetlight" through a local named `ueax`. It adds an enumerated Type attribute through `pytl`, which gets a default of "General" and five enum values: General, Decorative, Spot Light, Flood Light and Traffic Signal. None of this logic is wrong. The problem is only readability. `pnef`, `ueax` and `pytl` say nothing about what they hold, and `pnef` looks like a parameter even though it is a local.

The other classes use `l` for locals, such as lBeam, lObject and lLeanRotation, so I'll follow that. The dialog becomes `lForm`, which matches the name the transformer's identical method is taking. The two attributes become `lDescriptionAttr` and `lTypeAttr`. That names each one after the attribute it defines, so a reader can match a local to its AddAttrDef string at a glance.

This file has other odd names too. `uax` is used just above Description, and `pattx2` is used for Owner, and there are `heightAttr`-style names further down. I'm leaving those alone this time and keeping the scope to the three names the task calls out. Renaming every attribute local in one go would make the review bigger for no behavioural gain. Because each name is local to its block, the rename can't collide with anything outside the method. Inside the method I need to check that no other local is already called `lForm`, `lDescriptionAttr` or `lTypeAttr`. I also need to update every use. For the form that means the SetToolFormPosition call, the Tag assignment, and both the ShowDialog and Tag checks in the condition. For `pytl` it means every AddEnumValue call. Missing any one of them would break the build, which at least makes a miss easy to catch.

The main risk is breaking something while renaming, so that's what testing should cover. A test should show the streetlight schema still defines Description with default "Streetlight" and Type with default "General" and the same five enum values in the same order. The dialog path should still return OK only when the user confirms and Tag is still a streetlight, and fall through otherwise. A clean compile covers the rest.